The technical-event result converter still checks event types and entry states against the old project-local enums in `resources.Enums`. The event and entry models, and the sibling converters, now use the shared `Dradetra.Athletics.Enums` types, so this converter falls out of step. High jump (vertical jump) results need to be recognised again, so their attempt string is shown and their values are not overwritten. Any valid mark, foul, pass or retirement typed here should leave the entry in the shared "set" state, the same as the other converters do.

Today the converter tests `Entry.Round.Event.Type` against `resources.Enums.EventType.Height` in three places. In the forward conversion, a height event returns `Highjumptries`, truncated to the round's tries. A second check after that is never reached. On the way back, height results are returned unchanged because the jump converter edits them. When `meterString` is parsed, each marker branch does the same things. It clears or sets `Highjumptries` ("" or "r"). It sets `Value` to -1 or -2. It sets `Entry.State` to `resources.Enums.EntryState.Competitor`. A numeric parse that gives a value above zero also sets that state before it stores the value and flags a changed best result. The event type and entry state now come from the shared athletics enums, so these comparisons and assignments use the wrong type.

I need to map each old name to its shared counterpart. `Height` becomes `EventType.VerticalJump`. The other converters and exporters already map their assorted old high-jump names to that value. `Competitor` becomes `EntryState.Set`, matching how the sibling converter now maps its old `Normal` state. I'll use the fully qualified `Dradetra.Athletics.Enums` names rather than add a using directive. The file already qualifies `resources.Enums`, and importing both namespaces, as one display-board file now does, risks ambiguous `EventType`/`EntryState` references. Other files still probably hold leftover old-enum references, and those need a separate look.

The behaviour around the swap has to stay put. A parse that gives zero or less must still leave the previous value and entry state untouched. The null-conditional guards on the first two type checks stay as they are. Tests should pin down several cases. A vertical-jump result converts to its tries string and comes back unchanged. "-" yields `Value` -2 with state `Set`. "r" yields -2 with tries "r" and `Set`. A positive number sets `Set` and the new value. "0" changes neither the value nor the state.